Update recovery gives up on a new build too quickly. As soon as one start of the new version has been recorded without confirming, the next start steps back to the old build. A single interrupted start, such as a crash or a killed process, can happen for reasons unrelated to the update. I want the new build to get one more unconfirmed start before recovery rolls it back.

Right now `UpdateRecovery.Decide` returns None for a leftover record or for a running version older than the pending one. Otherwise it returns Continue only when `PendingAttempts < 1`. From one recorded attempt onward, it needs a valid from-hash: it gives CannotRecover without one and Recover with one. So a single unfinished start is enough to roll back. I don't want to just change the literal 1 to 2. I'd rather add a named threshold, `AttemptsBeforeRecovery`, probably set to 2, and compare against it so the intent is obvious. I'll also update the comment's example so "attempts 2 with that hash" yields Recover. The version checks and the hash check should stay in the same order, so CannotRecover still appears only once the threshold is reached.

The existing test `PendingRecordFromAFailedUpdateStartsAndStepsBack` has to move too. It should record two attempts to get Recover, and CannotRecover after the from-hash is cleared. It should then show that exactly one attempt, the boundary just below the threshold, gives Continue, and that the old build running still gives None. It also still checks that `UpdateStartup.Decide` returns Run at two attempts. I should check where attempts are incremented and whether any other comments assume the old count.